Deleting annual salary increments for a set of careers wipes every increment those careers have ever had. The period range given in the filter is ignored. The delete should remove only the increments whose period falls between the filter's from and to periods, inclusive, and keep the career's increments from other periods.

Today DeleteIDAndPeriod in AnnualIncrementDAL builds a parameter per ID from filter.Idstring. It then runs a DELETE on SALARY_INC that filters only on CAREERID IN those parameters. FromPeriod and ToPeriod are never read, so the method's name promises more than it does. I'll add two more parameters named with dbconn.ParamSyntax for FROMPERIOD and TOPERIOD, matching how the ID parameters are built. The WHERE clause then gets PERIOD >= from AND PERIOD <= to. Periods are six-character strings like '202403', so comparing them as strings orders correctly, and both ends are inclusive. I won't splice the values into the SQL text because the ID handling already goes through this.param.

The test should seed career 7 with rows in and out of the range, plus career 8 inside the range. Deleting 7 for 202401 to 202412 must leave 7's 202503 row and 8's 202403 row, which pins down both the ID filter and the period filter. Callers that pass empty periods probably need a look, since those would now match nothing.